Only the style set manager dialog tests are kept from running alongside others, but Mono's Windows Forms can stall whenever controls, dialogs or editors' drop-downs, are made on several test threads at once. The whole test run should go one test at a time, so runs stay reliable.

Today StyleSetManagerTests sits in a collection, "Part010 dialog on screen", defined by the OnScreen class with DisableParallelization set. That guards only this dialog's message loop. Its comment says the worry is Windows Forms on other test threads stalling it. But the trouble is not peculiar to this dialog: under Mono, Windows Forms can hang whenever controls are created on several threads, and other tests that build editors with drop-downs face the same risk. Adding a collection per test class would be fragile, and any new Forms test could be forgotten.

So I turn parallelization off for the whole assembly with an assembly-level CollectionBehavior carrying DisableTestParallelization, placed in its own file with a comment giving the Mono reason. The per-class collection then does nothing extra. I delete OnScreen and the Collection attribute on StyleSetManagerTests so no stale explanation remains. Other tests that still use the collection name would probably need a look. The suite will run slower. A full run should finish without hangs.